In the IFC export, doors and windows do not come out with their real size or cut. When a door or window carries no width or height of its own, the export falls back straight to its type and never looks at the opening the element fills. The voids written into walls and slabs also take their shape only from the opening's generic geometry, not from the cut the architecture module actually makes. Exported doors should carry their opening's size (for example 2.1 high, 0.9 wide), and openings should have the shape that is really cut out of their host.

Today `Overall` is a static expression-bodied helper. It takes the width and height from the element's own attributes and otherwise from its type. A door placed into a wall opening often keeps its dimensions on the opening, which is the `IfcOpeningElement` it fills through `IfcRelFillsElement`, so the exported IFCDOOR loses its size or gets the type's default. I will make `Overall` an instance method so it can use the model view `m`. It will look up the relating opening with `m.RelatingOf(e.Id, "IfcRelFillsElement")` and place that opening's width and height between the element's own values and the type's. The element's own value still wins. A missing opening just yields null, and the fallback continues.

For voids, `Voids.ShapeOf` currently returns the first part's solid from `source.Geometry(opening.Id)`. The interface `IVoidShapes` now takes the model view as well, because a module needs the model to find the opening's wall or slab and compute the cutter. I will not hardcode joinery logic here. Instead the export asks every `IVoidShapes` registered in `source.Catalog` and takes the first non-null answer. Only when none answers does it fall back to the geometry as before. This keeps the export module-agnostic, and openings no module claims behave as today. The call site in the element-writing loop passes `m` along. The filter to `IfcOpeningElement` stays, along with the skip for already-written openings and for openings without a shape.

One edge case still needs a look. If the `Voids` class is itself reachable through the catalog as an `IVoidShapes`, the lookup would recurse. It is private and constructed locally, so that is probably fine, but I should confirm how the catalog is populated. The architecture side must also register its `IVoidShapes` implementation for this to matter. Whether a catalog entry gets registered for it, alongside the `IJoineryIfc` service, still needs checking.

A test should add a closed wall loop, a door with explicit width 0.9 and height 2.1, a window, and a room, then parse the export. It should assert that the IFCDOOR carries 2.1 then 0.9 with DOOR and SINGLE_SWING_LEFT. It should assert that fills relate openings to the door and the window, that every void relation has an IFCWALL as host, that the door is typed by its IFCDOORTYPE, and that the window type reads SINGLE_PANEL.